Elements created through SPREAD's dialogs do not survive a save and reload unchanged. A coating entered in its dialog gets no mass, cost or TRL entry for its revision, while one read from a session file does. A doubler's Stability and Gradient boxes are ignored when the dialog is saved. Dialog-made elements should save and load back identical to what was entered.

When the coating dialog is accepted, the code appends one revision to each optical property history and to DateModified. It adds nothing to Mass, Cost or TRL, on the grounds that coatings have no such fields. The session reader, though, probably fills those lists for every coating record it reads. Writing the session after a dialog edit therefore either indexes past the end of Mass, Cost and TRL or yields a coating that differs from the one read back. I append 0, 0 and 9 for each revision so the lists stay the same length as DateModified. Those values are meant to be the reader's defaults, and I need to confirm that. I rule out dropping Mass, Cost and TRL from the coating's written output, because the record format and reader expect them. I also reword the comment so it no longer says those histories are absent.

The doubler save handler copies OpLow, OpHigh and the qualification limits from the dialog but never Stability or Gradient. Alongside this, the writer starts emitting a Gradient line and the reader adds placeholders for Stability and Gradient. So the dialog must append both values, or the histories fall out of step with the others. A round-trip test should add each element type through its dialog, save, reload, and compare the tree and property rows. That includes a coating and a doubler with Stability and Gradient filled in.